Filtering the dealer list by the sale-return limit flag gives incomplete results. A dealer with no limit row should count as "not enabled" ('0'), so filtering for '0' should include those dealers, and it doesn't. Both dealer queries in this data-access class should treat a missing setting as '0' when applying the LIMIT_ENABLE filter. Then the list matches what users see elsewhere.

Both dealer queries add an optional filter keyed on "LIMIT_ENABLE" that compares the bare column SALE_RETURN_LIMIT_ENABLE to the parameter. The comment above the first query already says LIMIT_ENABLE compares against the NVL'd value, so '0' also matches dealers that have no row. That is not what the filter does. The limit table is probably outer-joined as LM. For dealers without a row the column is NULL, and NULL = '0' is never true. Those dealers drop out whenever the caller filters for '0'. The unqualified column name also depends on only one joined table exposing it. The select list likely NVLs the column already, but a WHERE clause cannot use a select alias, so the expression has to be repeated in the filter.

The fix is to compare NVL(LM.SALE_RETURN_LIMIT_ENABLE,'0') to @LIMIT_ENABLE in both places: the query around line 205 and the one around line 300 that uses AppendDlrIdCondition. Filtering for '1' is unaffected. I still need to confirm that LM is the alias the outer join uses in both queries, and that the filter is appended where LM is in scope, since the first query sits inside a FROM (SELECT subquery. The tests should cover a dealer with no limit row: it is returned when filtering for '0' and excluded when filtering for '1'. Dealers with explicit '0' and '1' rows should still filter as before.